In the score code, the payment for a finished train sits in a variable called `numberOfCars`, even though it holds the contract's per-train payment. There are also a few throwaway temporaries. The code should read clearly, so future edits to scoring aren't misled, and behavior must stay exactly the same.

In `PayForFinishedTrain`, the value read from `train.Schedule.Contract.PaymentPerTrain` is stored as `numberOfCars`. It is then used both in the "Complete: +…" message and in `Plus`. The name no longer describes what it holds, since the payment comes from the contract and not from a car count. I'll rename it to `payment`. Two other spots carry single-use locals that add nothing. One is `allVisitsOnTime`, which is read once and then checked. The other is `score` in the delay calculation, which is computed and returned at once. I'll inline both.

This is purely a readability pass. The message text, the amount passed to `Plus`, the `experiencePoints` increment and `ResearchController.Advance()` when all visits are on time, and the delay times `DelayPenalization` result all keep their current values and order of evaluation. No other file needs touching, because only locals change. Existing tests should still pass as-is. If there are any, they should confirm that the payout and the penalty amounts are unchanged.